The background-worker handlers in the main form are hard to read and maintain. They iterate over ListView item collections by hand with explicit enumerators and try/finally disposal blocks. They declare throwaway locals that are set to null and then reassigned. They have empty "if null then nothing, else" branches, compare booleans to true, and increment counters through temporary variables. The code also carries an unused collections import. I want these handlers rewritten in plain, idiomatic C# so the logic can be followed at a glance. Observable behaviour must stay exactly the same: which items are copied, in what order, and how progress counts advance.

The handlers for search, charset detection, conversion, and the from/to/from-to charset jobs all follow the same shape. The ProgressChanged handlers, in MODE_START_VALUE, walk lstFileList.CheckedItems through a manually obtained IEnumerator inside try/finally. They cast Current into one temporary, copy it into another, clone it into `work`, set Name, and add it to mTempSet.FileList. The DoWork handlers do the same kind of manual enumeration over mTempSet.FileList.Items. They bump mTempSet.FileNum by reading it into `tmp_loopVariable` and writing back value plus one. The search handlers use a `tmp`/`tmp_loopVariable` pair in their foreach loops. All of this is noise and hides what is actually happening.

There is no bug to fix. The problem is the form of the code. Most locals are pre-initialised to null and immediately overwritten, for example `state`, `item`, `tmp`, `folder` and `trgFile`. Several `if (x == null) { ; } else { ... }` blocks exist only to express `x != null`. `e.Cancelled == true` adds nothing. The progress bar in bwSearch_RunWorkerCompleted reads Value into `value` just to add one. The `System.Collections` import is only needed for the IEnumerator declarations.

I'm replacing each manual enumerator loop with a plain `foreach (ListViewItem item in ...)`. Because foreach disposes an enumerator that implements IDisposable, the hand-written finally block is already covered. The loop body stays identical: clone, copy Name, add. Order is preserved because foreach uses the same GetEnumerator. That matters for the comment's contract that buffer index i matches CheckedItems[i]. In the DoWork loops the loop variable becomes `work` directly. Those bodies assign SubItems[...].Tag, which is fine on a foreach variable because it mutates the object rather than reassigning the variable. The `break` on cancellation behaves the same inside foreach. `mTempSet.FileNum++` replaces the two-step increment. I assume FileNum is a settable int member, probably a field or property, and ++ works on either. The `% 20` reporting check reads the value after the increment, exactly as before.

I considered going further, for example collapsing the near-duplicate ProgressChanged handlers into one shared helper. That would change structure across several event wiring points and mix behavioural risk into what should be a pure tidy-up, so I'm keeping each handler's shape and only simplifying its body. Likewise the `i >= 0` guards, the Maximum arithmetic and the 20-file cadence stay untouched.

Once the IEnumerator usages are gone, the `System.Collections` using can be dropped. `System.Collections.Generic` stays. I need to make sure no other part of this file relies on non-generic types such as ArrayList or Hashtable from that namespace. The compiler will tell me. Local renames must not collide: `item` is declared at method scope in the search handlers. There the foreach variable is named `found` to avoid shadowing, and `item` remains the clone.

For testing, the thing to pin down is equivalence. Run a search and confirm the same rows appear, checked, with Name and Tag intact and no duplicates across batches. Run each charset job on more than 20 checked files with a non-multiple-of-20 count, so both the periodic reports and the completion-handler remainder path are exercised. Confirm the columns updated match CheckedItems order. Cancel mid-run and verify only processed files are reflected and the progress bar reaches its end without exceeding Maximum.